Preparing the reward scene in our test harness still attaches an AudioSource to the fx_reel and fx_roulette sound prefabs. The tests no longer need those components, so this setup, and the comment that describes it, should go. The reward fixture should then build only the scene widgets it actually uses.

FillReward currently stubs the three reels' panels and grids, the board's arrows and booms, and the Btt_reset_now_00 BoxCollider. It then loads Prefabs/zSound/fx_reel and fx_roulette through ResourceSwitcher.Load and adds an AudioSource to each. Its comment also mentions the card's images and highlight and the shuffle cover's backdrop on cloned prefabs, but the visible body only creates the sound components, so that wording goes too. The test fixture's Reward helper makes the same sound setup by requesting an AudioSource widget on both prefabs. I'm removing it there at the same time, so the two places keep matching.

I'm dropping the sound loop and trimming the comment rather than keeping a partial prefab setup. That leaves FillReward building only scene widgets. Whatever else loads those sound prefabs probably needs a look, to confirm nothing still expects an AudioSource on them. A test should pin down that the reward scene still builds and behaves for each E_REWARD_TYPE without any AudioSource added to fx_reel or fx_roulette.